Billboards, such as health or progress bars over units, get painted over by the terrain or show through it in the wrong places. The terrain is drawn after them, and they never register in the depth buffer. They should sort correctly against the terrain so each bar is visible exactly where it stands in the scene.

drawBillboard builds a camera-facing quad from the inverted VIEW matrix. It sets alpha blending and no culling, and draws with DepthStencilState.DepthRead. That means it tests against depth but never writes to it. Because the terrain is rendered after the billboards, nothing the billboard drew is in the depth buffer when the terrain arrives. The terrain then overwrites the bar even where the bar is closer to the camera. The grid overlay elsewhere in the project has the same issue and gets the same treatment there.

One option is to reorder the frame so billboards draw last. That touches the render order in the game loop. Switching to DepthStencilState.Default is smaller: the quad writes depth, so later terrain fragments behind it fail the depth test.

The trade-off is that the quad writes depth across its full area, including transparent texels and the unfilled part past the fill fraction. Terrain behind those pixels would probably be hidden too. Overlapping billboards drawn later may also be cut off. A test should check that a bar in front of a hill stays visible and a bar behind the hill is hidden.